The IntelliZone setup page carries its own copy of everything the shared preview setup pages already provide: the video preview, the channel selector, the video standard, the frame-rate-changed event, change tracking and culture handling. That copy can drift from the other preview pages, and fixes to the shared behaviour never reach this page. The page should be built on the common preview page and keep only what is its own: the per-channel enable and sensitivity options. Picking a channel must still show that channel's options. Editing them must still mark the page as changed.

IntelliZoneSetup derives straight from ParentUserControl and implements SetupPageInterface and GlobalizationInterface itself. It builds its own DisplayIntelliZone and channel ComboBox, fills the combo with NUMBER_OF_CHANNELS entries, and keeps a VideoStandard property and the OnCommunicationFrameRateChangedHandler event. When the selection changes it sets display.ActiveChannel, calls ShowChannel, then raises the event. All of this duplicates the generic preview setup page, which already has the display, combo, event, lastSettings and a constructor that takes the control name. The page-specific parts are channelIZSetupArray, checkBoxEnable, numericSensitivity and the showing guard. Everything else can go once the class derives from PreviewSetupPage<DisplayIntelliZone> and passes "intelliZoneSetup" to the base constructor.

Two things block a plain switch of base class. First, the base's comboBox handler only sets the active channel and raises the event. It has no way to tell a subclass that the channel changed, and this page has to reload its checkbox and numeric box from the array for the new channel. I'll add a protected virtual ChannelShown(int) to the base and call it after display.ActiveChannel is set and before the event. That is the order ShowChannel had here. ShowChannel becomes the override. LoadSettings calls it directly when comboBoxChannel.SelectedIndex >= 0, as it does now. I prefer a virtual hook to a second public event, because this is a subclass concern and other pages that have no per-channel options just inherit the empty body.

Second, change tracking. The base constructor creates SetupPageLastSettings and calls HookParentControlsChangedEvent. That runs before the derived constructor's InitializeComponent, so checkBoxEnable and numericSensitivity don't exist yet and would never be hooked. Today this page hooks after its own InitializeComponent, so its controls are covered. To keep that, I'll add a protected HookChangedEvents(params Control[]) on the base that hands each control to lastSettings.IterateAndHook. IterateAndHook is private on SetupPageLastSettings, so it has to become internal. Its reach depends on whether the two classes share an assembly, which I should confirm. The derived constructor calls HookChangedEvents(checkBoxEnable, numericSensitivity) after filling channelIZSetupArray. Building a second SetupPageLastSettings in the subclass would look simpler, but it would split HasChanged between two trackers.

NUMBER_OF_CHANNELS and comboBoxChannel still appear in this class after their local declarations go. They must come from the base and be reachable (protected or wider) with the same meaning, the 64-channel count included. I need to check that before deleting them here. The same goes for the Name and Size this page set. The base's InitializeComponent(_name) probably applies the name. Whether it gives the same size and places the display and combo where this page did needs a look, because checkBoxEnable and numericSensitivity are still positioned by hand next to the preview.

The showing flag still has to work. ChannelShown sets it while it writes into the checkbox and numeric box, so channelOptions_Changed doesn't write those values back as an edit. The call order also matters. ChannelShown runs before the frame-rate event, so listeners see the new channel's options already on screen. A SelectedIndex of -1 still returns early in the base handler.

A test should pin down several things. Selecting channel n should show channelIZSetupArray[n]'s bEnable in the checkbox and its sensitivity in the numeric box. The frame-rate event should still fire with that channel index. Toggling the checkbox or changing the sensitivity after construction should set HasChanged. LoadSettings followed by a channel switch should leave HasChanged false. Display should still return a DisplayIntelliZone.